In the hand-blob loops of the game scripts, the local holding a blob's rectangle centre is named `anc`. That reads like "anchor", but the value is the blob centre. Readers of the position mapping get misled by this. The name should say what the value is, and the behaviour must stay the same.

In MushroomGarden's per-frame loop over `rects`, each rectangle's `Center` is cast to a Vector2 and stored in `anc`. Its x and y are then lerped into pos, from -512..512 and -424..424. The comment right beside it already talks about "Center and Size", so `anc` is the odd one out. It hints at a Unity anchor, which is a different idea. Renaming it to `center` matches the property it comes from and the comment. It also sits parallel to the existing `size` local. I keep it as a rename and do not fold the lerp into a helper, so the change stays purely cosmetic.

PianoGame and RoadTrack copy the same loop with the same `anc` local, so they get the identical rename for consistency. The name is local to each loop body and nothing outside uses it. No tests need to change. A compile check is enough, and `pos` and `sz` should come out exactly as before.